Several Wincon wrappers return wrong data. Module name, serial number, OS and SDK version come back empty or garbled. I-8024 current read-back ignores the sign of the code. I-87040/I-87051 counter reads can report the wrong channel after another call on the same module. Each wrapper should return exactly what the rack holds, so the demo and tests can rely on them.

The native entry points for the system strings are declared with a plain Array parameter. The marshaller does not treat that as a writable buffer the DLL can fill, so whatever GetOSversion, GetSDKversion, GetNameOfModule and GetSystemSerialNumber write never reliably reaches the managed side. I will give the version calls a char[] marked [In, Out], so the written characters copy back. The name and serial calls get a byte[], which is blittable and gets pinned, so the DLL writes straight into it. The public wrappers (GetNameOfModule by ref string, GetSystemSerialNumber out ulong) probably need a look to check they build those arrays and decode them properly, including trimming trailing NULs.

CurrentOutReadBack scales the I-8024 code as n/16383*20, so a code from 0 to 8191 can never give a negative value. The code is offset around 8192, so I will use (n-8192)/8191*20: 8192 gives 0 and 16383 gives 20. In the 0x87040 and 0x87051 command setups, wBuf[5] is never set to the channel. Whatever an earlier call such as DI_16 left there gets sent instead. Setting wBuf[5] = channel fixes that. The tests should pin the string round-trips, the serial value, and a counter read done straight after DI_16 that still hits the requested channel.